Across the project, the report and evaluation-context members are being renamed. The totalRowCount script function has already been moved over, but the expression evaluator still reaches its settings through the old names. It reads the owning report via `exp`, the owner band via `gc`, and the flags `useDecimal()` and `isConvertStringToNumber()`. This file has to use the report's and owner band's current member names, or it stops matching the rest of the code and will not build. Behaviour must not change. Arithmetic, literal parsing and data-source lookups must make the same decimal-versus-double and string-to-number choices as before.

Today, when both operands are numeric, the operator switch in zfnZ handles OPERATE_MULTIPLY, OPERATE_DIVISION, OPERATE_POSITIVE_SIGNAL, OPERATE_NEGATIVE_SIGNAL and OPERATE_PERCENT. Each case asks `exp.useDecimal()` and, if it is true, pushes a MinUnit built from the `dval` arithmetic of op2 and op1. The nested unit code uses the same flag in four places. It asks `exp.exp.useDecimal()` when it parses a literal statement through `zyuZ._ttom`. It asks it again in the three-argument case that calls `getParseValWithFunc_decimal`. It asks it a third time when a numeric SQL column (BIGINT, SMALLINT and the other listed types) is read with `getForcedDecimal`. For text columns, the code first checks `exp.exp.isConvertStringToNumber()` and only then tries to parse the text. The data-source lookup gets its instance from `exp.gc.getJScriptDataSource`. It then calls `z9hZ.getDataSource`, passing `exp.exp` and `exp.gc` along with `odi_key`, the dataset name and the column name.

The need comes from the rename. The report now exposes the decimal flag as `Xolbq()` and the string-conversion flag as `Xjkbq()`. The evaluator's report reference is now `m_pReport`, and its owner band is `m_pOwnerBand`. The zdxZ function has already moved from the `GE.*` names to the `xgbQ.*` ones. This file is probably one of the remaining holdouts, and it will not compile until it follows.

I am doing a straight substitution rather than adding forwarding members under the old names. A shim would leave two spellings for the same setting, and the other file already shows that the project is switching over completely rather than keeping aliases. The new names are not descriptive, but they are what the report type provides now, so I use them as they are.

Scope matters in this file. In the operator switch, `this` is the evaluator itself, so the report is reached directly as `m_pReport`. In the nested unit code, `exp` is that unit's reference to the outer evaluator. There the old `exp.exp` becomes `exp.m_pReport` and `exp.gc` becomes `exp.m_pOwnerBand`. The unit's own `exp` field and `exp.odi_key` stay as they are. The riskiest slip would be mapping `isConvertStringToNumber` onto `Xolbq` instead of `Xjkbq`. That would still compile, but text columns would then be parsed whenever decimal mode is on, rather than only when conversion is enabled. The argument order of `getDataSource` must also stay as it is: report, instance, index, band, key, dataset, column, then the `rowIndex` ref.

Other callers of `useDecimal`, `isConvertStringToNumber`, `gc` or the old `exp` report field elsewhere in the project still need a look. Any that were missed would fail to build in the same way.

Tests should run each of the five operators with decimal mode on and then off, and confirm the pushed string values are unchanged. They should show that a text column holding a number is treated as numeric only when string conversion is enabled, and stays non-numeric otherwise. They should also confirm that a column lookup by dataset and column name still resolves the same data source and row index as before, for both integer-typed and text-typed columns.